The command class that opens the model explorer hides its real types behind using-aliases. `ModelExplorer` stands for the dialog type. `RevitOperationService` stands for a controller from the licensing namespace that has a different real name. The static cache field and the local variable carry that misleading service name. The exception handler also uses a snake_case local. Readers and search tools can't connect what they see here to the actual classes. I want the file to refer to types by their true names and to use consistent, descriptive field and local names. Behavior must not change.

Right now the command file opens with three using-aliases. `ModelExplorer` points at `LORVATOR.Views.ModelExplorerDialog`. `ModelExplorerViewModel` points at the type of the same name in `LORVATOR.ViewModels`. `RevitOperationService` points at `App.Licensing.DocumentSyncController`. Everything after that uses the alias names. The modeless dialog is cached in `_cachedDialog` typed as `ModelExplorer`, and the controller sits in `_cachedRevitOperationService`. `Execute` builds a local `revitOperationService`, passes it to the view model and registers the document-closing callback through `AddDocumentClosing`. The close/cleanup path disposes the cached service and nulls it. The resource-assembly setup reads `typeof(ModelExplorer).Assembly`.

The problem is naming, not behavior. An alias called `RevitOperationService` that resolves to `DocumentSyncController` in `App.Licensing` misleads anyone who searches the project for the service class. They won't find one, or they'll find something unrelated. The dialog alias dropping the `Dialog` suffix has the same effect on a smaller scale. The `ex_inner` local in the catch block also breaks the camelCase style used everywhere else in the method.

My plan is to swap the three aliases for plain `using LORVATOR.ViewModels;` and `using LORVATOR.Views;` and then write the real type names. `App.Licensing` is already imported, so `DocumentSyncController` resolves without an extra directive. I'm keeping the namespaces as they are, and I'm not renaming the controller class itself. That would ripple into other files, while this task only concerns how this command refers to things. The view model alias mapped to its own name, so dropping it changes nothing at its use sites. I'll check that neither `LORVATOR.Views` nor `LORVATOR.ViewModels` defines anything that collides with names already used here, such as `Logger` or `Localization`. An ambiguous reference would break the build.

The renames follow from that. `_cachedRevitOperationService` becomes `_cachedSyncController`, and the local becomes `syncController`. I need to update every touch point:
- the construction of the controller
- the view model constructor argument
- the `AddDocumentClosing` registration
- the assignment into the cache just before `dialog.Show()`
- the dispose-and-null in the else branch of the reopen logic
- the dispose block in the teardown method

I'll retype the cached dialog field, the local `dialog` in the close helper and the `typeof` in the resource-assembly method to `ModelExplorerDialog`. In the exception handler, `ex_inner` becomes `innermost`. The comparison `ex == innermost` and the message concatenation through `Localization.Messages.HN()` keep exactly the same shape.

The main edge case is a missed occurrence. A stale reference to an alias name won't compile once the alias is gone, so the compiler catches those. A static field left under its old name would still compile, though, so I'll search for the old identifiers afterward. The ordering in `Execute` stays the same: the cache is assigned before `Show()`, per the existing comment about events fired during Show. The `Interlocked.Exchange` on `_isDialogOpen` and the `SetHeartbeatPaused(false)` calls stay untouched.

Tests should confirm behavior is unchanged. Opening the explorer, closing it and reopening it should reuse or rebuild the cached dialog as before. Closing the document while the dialog is open should still dispose the controller and clear `_cachedSyncController`, `_cachedDialog` and `_cachedDialogDocument`. When `Execute` throws, the error message should still carry the innermost exception's text whenever an inner exception exists.